Saving an online auction record with SaveToXML fails whenever the target file already exists, so re-exporting to the same path needs a manual delete first. Saving should overwrite an existing file the way callers expect. The other DTO save methods need the same behaviour, so saves work the same everywhere.

Today SaveToXML serializes to XML and writes it with WriteAllText to a temp file from Path.GetTempFileName. It then moves that file onto the target with File.Move and deletes the temp path afterwards. File.Move throws when the destination already exists, so the save fails for any existing target. The delete that follows never finds anything, because the move has already taken the temp file away. The summary comment says both of these things.

The fix is to call File.Delete on the target just before the move. Delete does nothing when the file is missing, so a first save still works. There is a short gap between the delete and the move in which no file exists, and a failed move would lose the old file. File.Replace would need an existing target, so I am keeping delete-then-move. The comment should now say the target is replaced. The same pattern appears in many DTO classes, so each one needs the same line. A test should save twice to one path and check that the second save succeeds and its content is on disk.